The weather refresh breaks in two ways. A forecast reply longer than whatever the first network read returns is cut off, so parsing fails and the old values stay on screen. A reply that leaves out the wind direction makes the refresh throw instead of just showing no direction. Long forecasts should be read in full. A missing direction should come out as an empty string, and the other fields should still update.

Today RefreshWeather makes a single stream.Read into the shared 5120-byte buff. realLen is whatever that one call returned, so a body that arrives in chunks, or that is larger than the buffer, gets truncated. The deserializer then fails, and the catch swallows the error. I'll read in a loop until Read returns 0, and double buff with Array.Resize when it fills. Since the buffer is already reused on every call, letting it grow fits the existing comment. Wrapping the response and stream in using closes them on failure too. The wind lookup is a second problem. WindInfoDir.ContainsKey(weatherfo.l.l4) throws when l4 is null. I'll guard the key with a null-coalesce, and do the same for the forecast-day fe/ff lookups, which I still need to check.

The tests go against the stub. The first one gives Guangzhou a 1300-character city name so the forecast body outgrows the first read, and asserts City round-trips whole. The second one drops WD on the area and Wind on the day. It checks that Temp and Weather1 still update, and that WD and Wind1 are empty. Both tests restore the stub data in finally.